The socket receive callbacks for both the server and the client carry dead code: a variable that is initialised to zero and then immediately reassigned, and a throwaway string that is built and never read. The code should be cleaned up so the callbacks are easier to read, with no change in behaviour.

Each receive callback for the server and for the client does two needless things. It declares `iRx` as zero and only then assigns it the result of `EndReceive`. After the zero-byte check, which means the peer has closed the connection, it creates `tmp` as null and appends `chars.ToString()` to it. That call on a char array gives only the type name, not the text, and `tmp` is never read again. It looks like leftover debugging. I'll assign `EndReceive` directly when `iRx` is declared and delete `tmp` completely. The `chars` buffer stays, because the decoder that follows probably writes into it.

Nothing else depends on these locals, so the early return on `iRx == 0` and the decoding stay as they are. The same kind of cleanup applies in the other touched files: the unused log string, the redundant `ToString` on string elements, the split `konec` initialisation, and the unused `Client` variable. Behaviour should not change. A test that sends a message and closes the connection should still decode the message and return cleanly on the zero-byte read.